The suggest-carton processor gives wrong results when one instance handles more than one order. The SKU quantities and the candidate cartons from the first order carry over to later orders. It also throws when every SKU in a group has no length, width or height on record. Each order should be evaluated only on its own data, and missing dimensions should not crash the suggestion.

Right now `SkuQtyMap` is loaded lazily into the `skuQtyMap` field, and its doc comment says outright that it is loaded once per processor instance and not reset by `Init`. `Init(orderId)` only sets `orderId` and registers the order with `orderRelatedData`. So when the instance is reused for another order, the cached quantities stay, and so does the `cartons` field, which is probably filled the same lazy way. I want `Init` to null out both caches so the next access reloads them for the new order. I also want the comment to say the map is per order and reset by `Init`. Any other lazily cached per-order field still needs a look for the same problem.

The second problem is in how the group metrics are built. `Max(x => x.LENGTH).Value`, and the same for `WIDTH` and `HEIGHT`, throws when every SKU in the group has a null dimension, because the max over nullables is then null. Using `GetValueOrDefault()` turns that case into zero. The volume and weight sums still call `.Value`, and I leave those as they are.

Tests should check two things. First, calling `Init` twice with different orders gives quantities from the second order. Second, a group where all dimensions are null gives max dimensions of zero instead of throwing.